Function call nodes still use the old result and error codes: an unknown name is a variable error, shell sharing is keyed on the Call type, and success is OK. These should match the reduced code set used elsewhere so callers handle results consistently.

Today the node looks up node.Ref in shell.Environ.Method and, on a miss, throws WELVINIAErrorType.Var with the name. A Call-type function reuses the caller's shell, and any other function gets a new shell on the same environment. A non-returning result is passed back as it is, and otherwise the method returns WELVINIAReturn.OK. The codes are being reduced project-wide. Missing names become Define, the shell-sharing function type becomes Sub, and normal completion becomes Continue, which other nodes and loops probably already treat as "carry on". So this file must move to those names, and its comment mentioning Call-type functions needs updating too.

I could keep OK and Var as aliases, but two names for one value invite duplicate switch cases and mixed meanings. Tests should check three things: an unknown name raises a Define error carrying that name, a Sub function writes into the caller's variables, and a normal call returns Continue.